When the forum runs on SQL Server (DBType set to 2), the count queries for today, yesterday and the past week break. Their datediff filter quotes the date part as 'd', which only Access accepts. These filtered counts need to work on both SQL Server and Access.

Right now the counting method builds a where fragment for "today", "yesterday" and "week" using datediff('d',AddTime,'<now>') compared to 0, 1 or <=7. Access wants the interval as a quoted string. SQL Server wants a bare datepart keyword, so on SQL Server these queries probably fail. The "all" branch has no datediff, so it is unaffected.

I'll read the DBType app setting once at the start of the method, the same check the other business classes use. Based on it I pick either d or 'd' and concatenate that into all three branches, which keeps the comparisons exactly as they are. This method has no isDeleting filter, so unlike the topic counts I don't need a bit/boolean switch here. Other places in the project that still build datediff('d' strings need a look. A test should check the generated where string for each period under DBType 2 and under another value.